Loading a saved scope configuration wrongly reports a device mismatch, because the used sub-devices are read from the wrong configuration entry. Loading can also crash when no view is attached, and clearing channel parameter info can hang. All three should work reliably.

When matching the configuration, the code builds the list of currently used sub-devices and compares it with a comma-separated list from configurationNode. Today it splits the "DtmId" attribute value. That is an identifier, not the device list, so isMatched comes out false for valid configurations. The value that actually holds the used devices is "UsedDevices", so I read that instead. Further down, View.ClearTraceHMI() runs unconditionally. When the controller is used without a view, for example during headless loading, this throws a null reference. A simple null guard keeps the cleanup where a view exists and skips it otherwise.

In the loop near the end, the else branch clears ChannelParamInfo but never advances i. The other branch probably removes the item or advances i itself, so this path spins on the same element forever. Incrementing i there fixes the hang. Tests should cover three things: a config with matching devices loads without a mismatch, loading with a null View does not throw, and the clearing loop ends and nulls every entry.